In the script runner's command switch, the tap, press, release and click commands are each crammed onto one line. Each one looks up its target by name two or three separate times. The pointer-handling logic is repeated across the three pointer commands, so a fix to one can easily be missed in the others. Rework these commands so each step reads clearly and the target is looked up once. Their behaviour must stay the same.

Right now each of the tap, press and release cases calls Find(w[1]) once for the Pressable check and again for every Host.Pointer call. Tap calls it three times. Click calls it twice, once for Clickable and once for Click. The three pointer cases are variations of one sequence: a down pointer event unless the command is release, a Host.Frame in between only for tap, and an up pointer event unless the command is press. I'll let the three case labels fall through to one body. It resolves the object once into a local and then gates each step on w[0]. That keeps the ordering explicit and removes the triple copy. I'm choosing this over pulling out a helper method because it keeps the logic inside the switch, next to the other commands. Click gets the same single-lookup treatment.

Some details to keep. Both guards still return, not break, when the target isn't pressable or clickable, and the local variable names must differ because C# switch sections share one scope. The lookup now happens once, so the checked object is exactly the one that gets driven. A test should check that tap sends down, then a frame, then up, that press sends only down and release only up, and that a non-pressable or non-clickable target produces no events.